Two column kinds in the data grid helper ignore handlers the caller supplies. Text cells built from a TextBlock template never get the requested loaded handler. Checkbox columns never get the requested click handler, though the loaded handler is already applied. Callers need both to react per cell.

For template columns, the helper builds a FrameworkElementFactory for a TextBlock and binds its Text and, when one is given, its foreground. A loadedEventHandler is available in that scope, but nothing attaches it to the factory, so callers expecting per-cell Loaded notifications get nothing. The fix is to call AddHandler for FrameworkElement.LoadedEvent on the factory whenever the handler is non-null. That way every generated TextBlock raises it, matching how bindings are applied through the factory rather than per instance.

For checkbox columns, a new Style is already derived from dgchkb.ElementStyle, the existing setters are copied in, and an EventSetter is added for LoadedEvent when lfe.LoadedEventHandler is set. lfe.ClickHandler is never wired up, though. I'll add a matching EventSetter for MouseLeftButtonDownEvent in the same style, guarded by a null check, so columns without a click handler behave as before. A test should confirm that both handlers fire on generated cells and that null handlers leave the cells unchanged.